In the computed-column SQL builder, the local holding the subtraction expression is named `paid`. It builds a generic difference of operands, not anything about payments, so the name misleads readers. Rename it to describe what it holds, with no change to the generated SQL.

The method builds SQL for a computed column. Each operand is wrapped as COALESCE(t.<quoted name>, 0). A NonZero column becomes a CASE that yields TRUE or FALSE. Otherwise the operands are joined with " - ", and when EmptyWhenZero has entries the result is wrapped in a CASE that returns NULL if any of those columns is zero. The string is stored in `paid`, which suggests a payment calculation. Nothing in the method is specific to payments, so a reader could assume a domain rule that isn't there. I'll call it `difference`, since a chain of subtractions is what it is.

This is a pure rename inside one method. The SQL text, the CASE wrapping and the EmptyWhenZero handling stay exactly as they are. Other parts of the module are getting the same treatment, for example `catalog` becoming `tableColumns` and `headerTable` becoming `repeated`. Existing tests on the generated SQL should pass unchanged, and any snapshot of the output should stay byte-identical.